The 31.5 kHz BIOS check in the virtual-cabinet self-test is wrong. It fails whenever the audio amp is muted, and that is the state Sync-Guard is supposed to produce. It should fail only if the amp is left unmuted, so the test catches real Sync-Guard regressions instead of rejecting correct behavior.

In the Case A check, after `StepVirtualCabinet` runs with a 31.5 kHz signal, the code throws if `LastCrtVideoEnabled` is true, if `LastMeasuredHsyncX10` is under 310, or if `LastAudioAmpUnmuted` is false. The exception message says "31.5kHz BIOS should be muted by Sync-Guard." The first two clauses match that expectation: CRT video must be off, and the measured hsync (315 in tenths of kHz) must be at or above the floor. The amp clause is inverted, though. It demands that the amp be unmuted, which contradicts the message and the Sync-Guard intent. So a correct implementation fails, and one that leaves the amp live would pass.

The fix is to drop the negation so that an unmuted amp triggers the throw. The video and hsync clauses and the message text stay as they are. Case B, the 15.7 kHz start that is expected to unmute the amp, probably asserts the opposite polarity. It still needs a look to confirm it checks that the amp is unmuted there. After the fix, the test pins down that at 31.5 kHz video is disabled, hsync reads at least 310, and the amp stays muted.